With a mouse and no touch present, clicks over UI are not recognised and can fall through to the game world, or the check fails outright. I want the UI-hit check in MyInput to work for both touch and mouse, so desktop play and editor testing act the way touch does.

Both UI checks in MyInput pass Input.GetTouch(0).fingerId to EventSystem.current.IsPointerOverGameObject. One sits inside the mouse-button-down path, and the other is the static IsPointerOverGameObject(int index = 0) helper. When no touch is active, Input.GetTouch(0) has no touch to read, so a plain mouse click never gets a proper UI hit test. The existing comment already admits the code depends on a touch being present. The helper also ignores its own index parameter and always reads touch 0.

In both places I'll use the touch's fingerId only when one exists, and otherwise pass -1, the mouse pointer id. In the first check the guard is touchCount > 0. In the helper it is touchCount > index with GetTouch(index), so the parameter finally does what its name says. I'm keeping the single IsPointerOverGameObject call rather than adding a separate mouse branch, because this keeps the touch behaviour as it is. An index past the number of touches now falls back to the mouse instead of reading a touch that isn't there. Tests should do a non-touch tap on the world and check it is handled. They should also tap where UI was just closed and check that a world tap still works and doesn't reopen anything.